Exporting from the command writes connector data in the wrong units: imperial documents come out as if metric and metric documents as if imperial. The export should follow the document's display unit system so the exchanged sizes and positions are correct.

The command builds an ElementConnectorDataExtractor and passes `ActiveDocument.DisplayUnitSystem == DisplayUnit.IMPERIAL` as the unit flag. The comment above that call says imperial applies only when the document is IMPERIAL and anything else counts as metric. That reads as if the parameter is probably a metric flag, not an imperial one. So the value is inverted, and every conversion the extractor bases on it goes the wrong way. The fix is to pass `!= DisplayUnit.IMPERIAL`. That matches the comment and makes any non-imperial system count as metric.

In the same export code, the graphics extractor computes its own isMetric as `== DisplayUnit.METRIC`. A unit system that is neither METRIC nor IMPERIAL would then be treated as metric here and as imperial there. That mismatch needs a look. I also still need to confirm the constructor's parameter name and how it is used. A test should export once from an imperial document and once from a metric one, and check that the connector dimensions come out in the matching units.